The admin app has several form screens that each edit a single item: a roster entry, a division participant, an organization reward, division and heat-draw templates, and a membership. Every one of them repeats the same opening routine. It reads the item from a named screen param, stores it back in history so that a return shows the same item, shows the screen, fills the form, and reports the opened screen. The copies can drift apart and make new screens tedious to write. We want one shared behaviour, with each screen supplying only what is specific to it.

Right now BSUserRosterEditController extends BSAdminAppScreenPageFormCtrl and has its own initFromParams and openRaw. initFromParams reads __item from PARAM_USER_EDIT, casts it to BSUserRoster, and writes it back with updateCurrentScreenParamsValue. It also handles PARAM_SPORT. openRaw calls initHeaders and showScreen. When an item is present it calls initForObject and adds the remove button. It always calls onScreenOpened with the item id, or "" when there is none. The participant, reward, division-template and heat-draw-template controllers each carry nearly the same code, and only the param key and the cast type differ; the membership controller reports the opened screen first and then loads its types before filling the form.

I plan to put that routine into a generic abstract base, BSAdminAppScreenItemEditCtrl<T> with T constrained to BSObject, and pass the param key in through its constructor. openRaw stays in the base. The per-screen part goes behind a virtual showItem, which by default calls initForObject. initFromParams becomes protected virtual. The roster screen overrides it, calls base, and then handles the sport. It also overrides showItem so that it calls base and adds its remove button. The membership screen overrides showItem to load its types asynchronously before it fills the form. That is the reason showItem is a hook and not a fixed call.

Order matters. The sport has to be read and saved in history during initFromParams, before showItem runs, because the roster fields are built for the team's sport. A missing item should still show the empty screen and report "" without calling showItem. A test should pin a few things down. Returning through history should restore both the item and the sport. The remove button should appear only when an item is present. Every screen should still report its own screen code.